In SSGameManager, the save and load code for saved images and level scores reuses loop variable and array names copied from the levels-done logic. The names levelsDone, levelDone and savedDone appear in loops that actually handle savedImagesLevel and levelScores. This makes the persistence code hard to read and easy to break when someone edits one block and assumes it is about completed levels. The names should match the data each loop handles. Saving and loading behaviour must stay exactly as it is.

The save routine builds a comma-joined string into levelsDoneString for each array in turn. When it serializes savedImagesLevel, the foreach variable is a bool called levelsDone. When it serializes levelScores, the variable is an int also called levelsDone. The load routine reads the "savedImagesLevel" and "levelScores" PlayerPrefs strings. It splits each into an array named savedDone and iterates with levelDone, then converts with System.Convert.ToBoolean or ToInt32. The code works, but every block looks as if it handles levels done, which misleads anyone reading or changing it.

I plan to rename only the locals so each one says what it holds. In the save loops that means imageSaved and levelScore. In the load code the split arrays become savedImages and savedScores, with imageSaved and levelScore as the loop variables. I am deliberately leaving the shared levelsDoneString accumulator alone. Renaming it or splitting it into separate strings would widen the edit. It would also mean checking the trailing-comma trim that follows each loop. Leaving it out keeps this a pure rename.

The PlayerPrefs keys, the count index and the conversion calls stay exactly the same, so stored data stays compatible. Because these are locals inside loops, nothing outside this file should be affected. I should still make sure no other local in the same methods already uses the new names. A round-trip test is enough: save known image flags and scores, load them back, and check that both arrays match what was saved.